Fellow bunkers throw their first grenade too early when the player has spent a while in the shop before pressing Start. The grenade timer appears to run from when the scene loads, not from when the day starts, so a bunker can throw a grenade right away. The first grenade should come a fixed time into the day, which the tests put at 9 seconds, however long the shop visit was. Separately, the own bunker's tap area overlaps a fellow site's, so one tap can hit the wrong bunker. Each tap should select exactly one bunker.

Today `BunkerAI` keeps a `t0Grenade` from which its grenade interval is measured. When a day starts, `ManagerGameplay` resets `t0Day`, `t0Zombie` and the next-zombie delay, but it does not reset `t0Grenade`. So the grenade clock probably starts when the bunker is set up at scene load. Any time spent in the shop then counts toward the first throw, and after a long enough visit the first grenade flies almost as soon as the day begins. The fix belongs at day start: I set `t0Grenade` to `Time.time` for every bunker in `mLevelup.bunkerList` that is a `BunkerAI`, in the same block that resets the other day clocks. The own bunker is not a `BunkerAI`, so it is skipped. I keep this in `ManagerGameplay` rather than having each bunker watch for the day state itself, because the other per-day timers are already reset there and this keeps them together.

The existing combat test in FellowBunkerTests only checks that a fellow bunker shoots the nearest zombie and kills it. I am extending it into a timing test. The test waits 12 seconds in the shop first, so the bug would show. It records `Time.time` just before pressing `ButtonStart`, and asserts that no grenade is in flight during the whole kill loop or until just under 9 seconds have passed. Then, a short wait later, a grenade must be in flight. To tell a thrown grenade from the prefabs the scene holds, the check looks for a `Grenade` component with `isInitialized` set. The test is renamed to say it covers the first grenade too.

The start time is taken before the press, and the negative check stops at 8.95 s. This leaves room for a frame of slack either side, so the test does not depend on exactly where the step boundaries fall. The 0.2 s wait afterwards is wide enough to cover the throw without allowing a much later one.

The tap overlap is a separate problem. In the test scene the own bunker sits at 6.73 and is scaled 1.2. Its tap rect overlaps that of site 1, which FellowBunkerTests taps at 1157, 495. I move the own bunker to 7.4, and move its arrow, the finger and the aim display's pieces with it. That breaks a few things elsewhere. LevelupTests' `TapBunker` needs new screen coordinates. The bullet length in CombatTests changes because the gun now sits further from its target. I need to recompute that length rather than guess it.

To keep the layout from drifting back, the first FellowBunkerTests test should check that every bunker in `Levelup.bunkerList` overlaps only itself. It uses a plain rect-intersection test on each bunker's `rect`, so a future move that reintroduces an overlap fails at once, with no tap guessing needed.